In the Modbus read operation, the block that reads the LED load configuration names its locals after register 36927. The comment above it and the actual read both start at 36929. Anyone checking the code against the register map is misled. The names should match the real start address so the code reads correctly. Behaviour must stay exactly as it is.

The block calls Master.ForceToReadRegisters(36929, 29), and the comment above it says it reads 29 registers from 36929. The result array, the count and the filtered output array are all named r36927, count36927 and _36927. The loop picks entries using Monitor.LedLoadConfigRegOffset8. It throws RegisterNotFoundException when a picked entry has no value, and otherwise copies the value into the output array, which is appended to receiveData after the loop. The only problem is the naming. It suggests a start two registers lower than the real one, which invites a wrong "fix" to the address or to the offsets. I'll rename the three locals to match 36929 rather than change the address to fit the names, because the comment and the call agree with each other. The address, the count, the offset table and the order of data in receiveData all stay the same.

This follows the same pattern as other operations. Their locals get renamed to the address they actually read (24817 to 36912), and vague names such as datas and outsetSerialPortName get clearer ones. No test output should change. An existing read test should still yield the same receiveData sequence, including the exception when an offset entry is null.